On the IBT return screen, the unit price on a line can be edited, but typing a price there does not work properly. An item that went out on an IBT at 10.00 and is taken back at 8.00 should give an IBT return worth 8.00, and it should leave the client owing the 2.00 difference. Returning at the original price already works. Returning at a typed price is the part that needs fixing, because until it does, partial-value takebacks cannot be recorded and the client's balance comes out wrong.

Both places that fill grdTransReturn set the quantity to return to "0" and fill in the cost price, but they leave cTransReturnTaxRate empty. Only ordinary lines that carry a price get a rate later. IBT lines, and lines sold at no price, never get one. While the user only changes the quantity, the line keeps its original figures and the empty cell probably goes unread. Once the unit price is edited, the line total has to be worked out again, and that calculation probably reads the tax rate and trips over the empty cell. The typed price is then lost or the totals come out wrong, so the return is not recorded at 8.00.

I could guard for IBT lines inside the price-edit handling, but that means every place that reads the rate needs the same special case. It is simpler to give every row a default rate of "0.00" in both load paths, before the branches that set a real rate. IBT lines and lines at no price then keep zero, and the other lines overwrite it as they do now. Lines sold at no price get the same default, so they can be repriced too. I still need to check that the handlers that read the rate cope with "0.00" and do not treat it as a missing value.

The test helper ReturnOne gets an optional price. The price has to go through the real editing path, BeginEdit, then the EditingControl text, then EndEdit, rather than being set on the cell value, so the edit handlers run as they would for a user. The IBT scenario then returns one unit at "8" and checks several things. No messages should appear, RelIBTreturnQtys should be 1, and the ibt_returns TotalCost should be 8. TotalDue should move from the old 0 to 2, and QtyAvailable should stay at 5.